In the G2G authentication debug window, the code that shows red error messages for a bad password or a general error saves the GUI color in locals named `color` and `color2`. These names say nothing. They should say what the variable holds, so the restore step is obvious to readers. Behaviour must not change.

Right now the window checks `this.auth.State`. On `BadPassword` or `Error` it saves `GUI.color`, sets it to red, draws a label that includes the numeric state, and then restores the saved color. The branch for a bad password uses `color` and the branch for an error uses `color2`. The "2" suffix is not needed, because each variable lives only inside its own if or else-if block. The names also hide why the variable exists, which is to undo the color change.

I'll name both locals `previousColor`. The two blocks are separate scopes, so using the same name in each compiles fine, and it makes the two branches look alike. I considered pulling the save, set and restore into a helper, but that is more than a rename needs, so I'm leaving the structure alone. The label text and colors stay as they are, so nothing visible changes. A test only needs to confirm that both messages still render in red and that the GUI color goes back to its old value afterwards.